The column-value rules decide how to check a value by comparing the column type against the bare numbers 3, 99 and 101, which stand for date, single code and multiple code. Nobody can tell what those numbers mean without looking them up, and a renumbering would break the checks silently. The comparisons should name the column kinds they mean, with behaviour left exactly as it is.

Right now the validation branches on rwColumn.ValColumnType.Equals(3), Equals(99) and Equals(101). The only hint of meaning is the nearby Korean comments for date, multi-code (single) and multi-code (plural). The same three numbers appear in a parallel rules file that has the same date, single-code and multiple-code branches, so both places carry the same hidden knowledge. I want each literal replaced by a named member of DataColumnType: Date, Code and CodeMulti. I assume that enum exists or is being added with exactly those values, and that needs confirming. I cast to int rather than changing what ValColumnType returns, because Equals on a boxed int compared against an enum would return false and quietly turn off every branch.

Behaviour must not change. The date path still calls RepairTextDateSeperator and StorageFormat. The code paths still choose between code id and code value depending on whether text is present. Other places that still use these numbers probably need a search. A test should check that a type-3 value is normalized as a date, that a type-99 code is resolved, and that a type-101 multiple code is resolved, just as before.